The player class keeps a 0.25-second duration under the name fireThresholdSquared, and its doc comment has to explain that the value is "also reused" as a time. The name suggests a squared input threshold, so anyone tuning hit invulnerability or rumble length has to read the comment to learn what it means. The constant should be named for what it is: a short pulse duration. Behaviour must not change.

At present the private const fireThresholdSquared (0.25f) does three time-based jobs. When a hit is accepted, it is assigned to safeTimer. The same spot passes it as the small-motor rumble length in FireGamepadMotors(0, …). The kill path uses it as the duration in FireGamepadMotors(0.75f, …). The respawn path passes it as the first argument of FireGamepadMotors(…, 0), where a seconds value stands in a motor-speed position. Nothing in these call sites treats it as a squared threshold, so the name misleads. The doc comment only makes up for that. I'll rename the constant shortPulseTime and cut the comment down to say it is a 0.25-second duration used for post-hit invulnerability and several rumble pulses. A separate constant for each use would also work, but every use wants the same quarter second today, and splitting them would add tuning knobs nobody asked for. Other files in this pass get the same kind of cleanup: KeyHeld, target, timeInMode and steerAngle.

The value stays at 0.25f, so hits are still capped at one per quarter second, and rumble timing is unchanged. I still need to grep the project for any other reference to fireThresholdSquared, since a leftover would stop the build. The respawn call, which passes this value as a motor speed, is one I'm leaving untouched in behaviour. A useful test checks that after a hit, safeTimer equals 0.25 and a second hit inside that window is ignored.